The option-list dialog no longer builds against the reworked list view helpers. Its column setup and selection restore still pass named arguments, `sortMapping` and `triggerSelectedIndexChanged`, that the helpers no longer accept. It should compile again and behave as before. The name column sorts by text, the item-count column sorts by number so 10 comes after 9, and the selection is found again by Id after reloading.

The dialog sets up `lvItems` with `PrepareForEntities` keyed by the list's Id. It registers two columns through `SetColumnDetails<OptionList>`: the name, and the item count shown via `DataConversion.Int32ToTextCount` with the raw `Items.Count` as sort key. Both calls pass `sortMapping: true`. `SetSelectedOptionLists` calls `SetSelectedEntities` with `triggerSelectedIndexChanged: false`. The helper library was reworked, and other callers are moving to explicit type arguments, renamed parameters such as `funcGetTextColour`, and static `DataConversion` calls. These two named parameters are probably gone, so this file fails to compile.

The smallest fix is to drop those arguments and keep the getters and sort key. I need to confirm that a column with a sort getter is now sortable without any flag. I also need to check whether `SetSelectedEntities` raises `SelectedIndexChanged` by default. If it does, restoring the selection in `ShowData` could fire the dialog's handlers during reload, and that would need guarding. A test should pin down that the count column orders 9 before 10, and that the selection survives a reload without unwanted side effects.